Melee units that close in on a target jitter on the approach. Until they hold a slot around the target, their destination jumps to a new random point on the ring every frame. Also, when a target is destroyed, its angle slot is never freed. Units should move smoothly toward the nearest point of the ring on their own side, and slots should always be released.

Right now `GetPositionOnCircle` picks `Random.Range(0f, 360f)` on every call while `hasAngle` is false. The comment already admits that the destination jumps each frame until the unit gets within 0.5 of the ring. That makes the path flicker, and units may cross the target to reach a far side. A stable, deterministic angle fixes this. The natural choice is the direction from the target to the unit, `Atan2(unitPos.z - targetPos.z, unitPos.x - targetPos.x)`, which gives the closest point of the ring. Once a slot is held, `myAngle` in degrees is still used as before. Only the fallback changes, and it is already in radians, so I apply `Deg2Rad` only to `myAngle`. If the unit stands exactly on the target's centre, Atan2(0,0) probably returns 0, which is acceptable.

Separately, `ReleaseAngle` checks `currentTarget != null`. Unity's overloaded equality makes a destroyed target compare equal to null, so its entry in `occupiedAngles` leaks. Switching to `ReferenceEquals` lets the dictionary lookup still run, since it keys on the object reference. A test should check that the approach point stays fixed across frames and that a slot is freed after its target is destroyed.